When the mode is passed in at startup (for example "1"), the setup form's footer lays out so that the Save/finish button falls partly or wholly outside the footer panel, so users cannot see or click it. The Save button must stay fully visible within the footer in that case too.

The form has a footer FlowLayoutPanel named footerButtons that holds the buttons, including btnFinish, which is the Save button. When the mode is already given at start, the form probably skips the step where the mode is chosen and shows btnFinish at once. The footer's width, or the order in which buttons are shown and sized, then leaves btnFinish's right edge past the panel's width, so the button gets clipped or pushed off-screen. The layout code for that start path still needs a look to find exactly where the width or visibility is settled too early.

Whatever the fix turns out to be, a test should check the geometry directly and not just whether the button is visible. Using the existing Start("1", …) helper with a written configuration, it reads footerButtons.Width and btnFinish.Right and asserts that Right is less than or equal to Width. The failure message should include both numbers.